The left-menu screens in the trade add-in are identified by the current item ID, but the code compares it against several differently named members of the left-button enum for the same screen. The buy, sell, pre-order buy and pre-order sell, delivery query and transfer screens each go by different names in different files. This makes the code hard to follow, and some checks may never match what is actually selected. For example, clicking a quote row might not fill the stock code. Each screen should be referred to by one consistent identifier everywhere.

In this file, `setPanelVisibleText` decides which text box gets a clicked stock code by comparing `GlobalData.curItemID` with members of `GlobalData.LeftBtnNameEnum`. The code goes to `PanelBuy`, `UcPreBuy1.PreBuy`, `PanelSell`, or the pre-sell panel, unless the matching lock flag (`isLockStockBuy` or `isLockStockSell`) is set. The account-change handler also branches on the same ID. It re-queries delivery addresses on the delivery screens, reruns `btnLeftTransfer_Click` on the transfer screens, and takes the quote-trade path when one of the four trade screens is open. These checks use names such as `BTN_QUOTE_LEFT_TRADE_BUY`, `BTN_QUOTE_LEFT_FY_TRADE_SELL`, `BTN_TRADE_LEFT_INQUERY_DELIEVE` and `BTN_LEFT_TRANSFER`.

The trouble is that other files name the same screens differently. The normal buy screen appears as `OrdinaryBuy` in the help text, as `BuyOpr` in the split-transaction refresh, and as `btn_BuyShares` in the order-result handler. The pre-order screens appear as `AdvanceBuy`/`AdvanceSell` and `buyViewPre`/`sellViewPre`. Whichever name the menu click actually stores in `curItemID`, the other spellings of the same screen either duplicate it or, if their values differ, silently never match. I can't tell from the comparisons alone which is the case for every pair. Either way, it means the same conceptual check behaves differently depending on which file it sits in. That is fragile and probably already breaks some paths.

I'll settle on the `btnLeft*` family, which reads like the left-menu button names: `btnLeftBuy`, `btnLeftSell`, `btnLeftMaiDanBuy`, `btnLeftMaiDanSell`, `btnLeftDelivery` and `btnLeftTransfer`. I'll switch every comparison in this file and the related files to them. I could add aliases in the enum or a mapping helper that treats several names as equal. That would keep the ambiguity alive and let new code keep picking any spelling. One name per screen is simpler and makes each `if` chain self-evident.

Not every member is migrated here. `BTN_TRADE_LEFT_INQUERY_DELIEVE_NOTICE` and `BTN_LEFT_TRANSFER_APPORVE` keep their names, because I'm only unifying screens whose duplicate names I've confirmed. Those two still need a look to see whether they too have `btnLeft*` counterparts elsewhere. The branch order matters in the help-text chain, where the first match wins. Renaming there must not reorder anything, and I keep every branch in place. The price and amount click handlers pair buy and sell in the same way, so both halves of each pair must move together.

Beyond this file, every other place that compares `curItemID` has to use the same members. That includes the help text, the history-order buttons, the split-transaction refresh, the price and amount clicks, and the order-result handler. Most important is wherever the menu click assigns `curItemID`, which must store these same members. If any old name is then unused, I should check whether it can be dropped from the enum, so the compiler catches stray uses. I'll search the project for every remaining old spelling before finishing.

A test should select each of the four trade screens and check the lock rules. Clicking a quote should put the code into the matching panel's text box, and nothing should change while the relevant lock is on. Switching accounts should trigger the delivery-address query on the delivery screen and the transfer reload on the transfer screen. It should reach the quote-trade branch only on the four trade screens. The help text shown for buy, sell and the pre-order screens should also match the selected menu item.